The M-Bus page has two problems. First, when the logger reports scan progress for a scan that was not started from this page, for example one started before the tool connected, the "Restzeit" shown next to the address is meaningless, because no start time was ever recorded. The remaining time should be estimated for such scans as well, from when progress first appears. Second, a meter that is listed for the first time keeps an unparsed Medium, so the page shows the wrong medium. The medium should come from its medium byte, as it already does for meters that are already listed.

Today the time-left text is built as start.EtaLeft(scanned, all), and start is set only in OnScanMBusDevices just before the command is sent. The comment above the calculation admits the estimate only makes sense after that. When progress arrives for a scan this page did not send, start is still its default value, so the estimate is computed from an empty DateTime and is nonsense. I also never clear start once a scan finishes, so a later unsolicited scan would be measured from an old start time.

My fix treats the default value as "no scan start known". In the progress handler, if start is default, I take DateTime.Now and remember the first scanned address in a new startAddress field. Then I compute the estimate over the part of the range done since that point: scanned minus startAddress, out of all minus startAddress. OnScanMBusDevices sets startAddress to 0, so scans started here keep their current behaviour. Where the page resets Process, ProcessText and IsIndeterminate after a scan, I also reset start to default so the next scan begins fresh. The progress percentage still uses the full range. On the first report the done count is zero, and how EtaLeft handles that still needs a look.

In SetConfigData, a new meter is added as it arrives, so Medium is never set from MediumByte. The replace branch already parses it. For new meters I parse MediumByte as hex into VariableDataMediums and fall back to 0xFF if that fails. A test should call SetConfigData with a water meter on an empty list and check that the listed meter's Medium is Water.